When the model's reply is a JSON envelope that only quotes the "overall_summary" key inside a nested string or field, the extraction step returns the whole envelope as if it were the summary object. The shortcut should accept only JSON that has overall_summary at its top level. Anything else should go on to the normal unwrapping so the real summary is found.

Right now Case A trims the raw text and returns it unchanged whenever it starts with "{" and contains the literal "\"overall_summary\"" anywhere. The comment above it even admits that an envelope merely quoting the key passes. That is the bug. A wrapper object whose inner content mentions overall_summary short-circuits here and never reaches the JObject root parsing that follows, which would unwrap it. I keep the cheap string test as a prefilter. Inside it, I parse rawTrim with JObject.Parse and return early only when root["overall_summary"] is non-null. Otherwise control falls through to the existing parse path.

For edge cases, if the text fails to parse I keep the old behaviour and return rawTrim, so malformed-but-close output is handled as before. A top-level overall_summary set to JSON null still counts as present and returns early, because the indexer yields a null-typed JValue rather than null. I also update the comment to match. Tests should check three things: top-level JSON returns verbatim, an envelope quoting the key gets unwrapped, and unparseable text starting with "{" still returns as-is.